The quick-add block this builder emits is broken HTML. The form is never closed, and the script after it fails to parse, so `openalert` never gets defined and alert pop-ups don't open. The markup should close the form properly, and the script should be valid JavaScript. Pop-ups should open with the same fixed window options in both the modern and older browser branches.

The builder appends the `onr1` text input and then appends a closing script tag where the quick-add form should end. The onchange handlers refer to `quickadd.onr2`, so a form named `quickadd` is probably opened earlier in this routine. In `openalert`, the else branch has a misplaced quote at `resizable=`, which ends the JavaScript string early and leaves `,toolbar=no,location=no` dangling. After it come two appends of `alertwinw` and `alertwinh`, each followed by an input-tag tail (`onchange=... maxlength="30" />`) that looks copied from the input line. The function's closing brace is also missing. Any one of these faults stops the script block from parsing.

I will close the form with a form end tag. I will rewrite the else branch so it matches the `addEventListener` branch exactly, with `resizable=no`, and close the function. I will drop the two stray appends rather than try to fit the width and height values into the window options, because callers already pass `mywidth` and `myheight`. Whether `alertwinw` and `alertwinh` are still used anywhere needs a look. A test should check that the generated string has the form end tag after the input, that the script body parses, that `openalert` is defined, and that both branches pass identical window options.